On the Edit Outside Course form (a core requirement area's transfer course), the Transfer School field is missing. Users cannot view or change it when editing. Its Edit Relationship asks for a Transfer School picker there, so editing an existing outside course should offer one.

Today the edit form for OutsideCourseView builds its layout as OverrideNewFormItems or, failing that, AdjustNewFormItems(NewFormFields). It then adds the assessments tab and the modification tab. The new-form adjustment is meant for creating a record. It probably turns the term field, OutsideSuperTermID, into a hidden value supplied by context, so the edit form inherits a hidden term where the Transfer School picker should be. The fix is to start the edit layout from NewFormFields, or its override, without the adjustment. The override path stays as it is. I prefer this to undoing the adjustment after the fact, because the edit form simply shouldn't inherit new-form-only tweaks. Anything else AdjustNewFormItems does still needs a look, so that the edit form doesn't lose something it relied on.

A test should take OutsideCourseView().EditForm, find the item whose PropertyName is OutsideSuperTermID, and check two things: it is a FieldConfiguration with FieldType.Auto, and its label reads "Transfer School".